When alarm acknowledgement requires a signature, an operator who types a wrong password can still end up acknowledging the alarms. On some runtimes (Mono in particular) the signing dialog closes as soon as OK is pressed, before the credentials are checked. After a failed log-on, the dialog should stay open with the password cleared, so the operator can retry or cancel. Nothing should be acknowledged unless the log-on succeeds. This needs a regression test so signed acknowledgement stays trustworthy.

In AckSignedCommentForm, the OK button returns DialogResult.OK from the designer. AckSignedCommentForm_FormClosing cancels the close only when m_bDialogOpen is true, and then resets the flag. The flag starts false, and btnOK_Click sets it to true after a failed log-on. That works on .NET, where the close follows the Click handler. Mono is different: the button sets DialogResult before raising Click, and the setter closes a modal form at once. So FormClosing runs first, sees false, and lets the dialog close with OK before the password is ever checked.

My fix is to start m_bDialogOpen at true, so the first OK close is always held back whichever order the runtime uses. A failed log-on sets the flag to true again. A successful one leaves it false and closes again; I need to confirm the success path really ends with the flag false on .NET as well. Starting the flag at true has a side effect: Cancel, the close box, or the exception path in btnOK_Click would also be blocked. So FormClosing should cancel only when DialogResult is OK. The comments in btnOK_Click and FormClosing need rewording to describe this.

The test points the authenticator's users file at a temporary file holding PLANT\op1:secret and requires a signature. It raises the sample alarms and enters the password "wrong". It closes the failure message box, then checks that the signing dialog is shown again and cancels it. Finally it asserts that every alarm is still UnAck_Alm, and it restores the users file afterwards.